Across the MF data-access layer, methods create an empty DataTable or DataSet and then immediately overwrite it with the result of dataLibrary.GetDataTable or ExecuteDataset. Those first allocations do nothing and mislead readers about what the method returns. They should be cleaned out without changing what any method returns.

In this file, the two methods that call spGetCWPData set dtQuotations or dtScenarioDetails to a new DataTable. On the next line they replace it with dataLibrary.GetDataTable. The branch that calls spGetCWPProcessData does the same with dsCWPData and ExecuteDataset. The first object is never read, so it is only garbage. It also suggests, wrongly, that the variable is guaranteed to be non-null or that the empty table matters. If GetDataTable throws, the assignment never happens and the variable keeps whatever value it had. In the first two methods that is the null it was declared with, so the catch path does not depend on the throwaway instance. I still need to check dsCWPData's initial value in that method before assuming the same.

I am only deleting the dead allocation lines, not restructuring the methods into direct returns. That keeps the change mechanical and easy to review across the many sibling DAL files that carry the same pattern, and those get the same treatment. Nothing else needs to change. A test should confirm that each method still returns exactly what dataLibrary supplies, including when the procedure returns no rows.